When the fiscal printer fails to print a receipt, a sale that has already been registered in the UTM (it has a UTM reference) stays registered there with nothing to balance it. The printing side needs a way to cancel such a sale in the UTM. The device dictionary also needs a simple way to ask a UTM at its address whether it answers. Without these, failed prints leave the UTM out of step with the till, and an unreachable UTM cannot be detected.

Today this class can send a cheque to the UTM through SendCheque(ref data), and GetBottle signs prices by TypeOperation: only a sale gives positive prices, every other operation gives negative ones. There is nothing for the failure path in PrinterService.FiscalPrint, and nothing for FDictionaryDevices to probe a UTM. I want a static helper that takes the DataTemplate and, only when it is a sale with a non-blank UrlUTM, sends it again as RefundClient. It uses the existing SendCheque rather than building a separate negative-price request. In every other case, null data included, there is nothing to undo, so it returns true. I switch TypeOperation temporarily and restore it in a finally, because the caller probably still uses the template after a failed print. SendCheque takes the template by ref, so I must be sure the original value comes back even if it throws.

For the probe, a plain GET with a 5000 ms timeout is enough. It returns the content on success and an empty string on failure or exception, and the exception is logged at Information level. A test should check four things: a non-sale or a missing URL sends nothing and returns true, a sale goes out with negative prices, TypeOperation is restored afterwards, and an unreachable address yields an empty string.